The receive-bills and push-bills job tests only check that every result row reports success. If no rows come back, or the wrong bills are processed, the tests still pass. They should also confirm that the expected bills actually appear in the results.

Both tests drive the job through the UI and call CompleteCommand on the selection. They then take the results view model and use Assert.All to check that each ReceiveBillResults entry has ReceiveStatus.Success and each PushBillResults entry has SendStatus.Success. Assert.All passes vacuously on an empty sequence. A regression that drops every bill from the selection, or handles a different set, would still go green. That kind of silent success is exactly what these end-to-end tests exist to catch.

For receiving, I'll assert that ReceiveBillResults has a count of 4, which is how many bills the setup probably creates. That should still be checked against the arrange section. For pushing, a count alone is weaker. The test already builds invoice numbers with a per-run suffix, so I'll compare the sorted InvoiceNumber values to exactly "B1-" + suffix and "B2-" + suffix. Sorting keeps the check independent of result order. Both assertions go right after the status check and before the results are completed, while the view model is still available.